When GELineStyle is serialized under a culture that uses a decimal comma, such as Spanish, a fractional line width comes out as "1,5" in the KML. KML readers expect a decimal point, so line widths are misread. The width should always be written with a point, whatever the thread's culture.

At the moment ToKml calls string.Format(fmt, Color, Width) without a format provider. That means Width goes through the current thread culture, and in a culture like es-ES a width of 1.5 comes out as "1,5". The doc comment on fmt even admits this. Color is already an aabbggrr hex string, so it does not depend on culture. Only the numeric width needs fixing.

I'd rather pass CultureInfo.InvariantCulture to string.Format than call Width.ToString with it, because that keeps the single format call in place and also covers any numeric field added to the template later. This needs a using for System.Globalization, and the comment has to say that invariant formatting is used. Other KML serializers in the namespace probably format numbers the same way and still need a look. For the test, I'll set the thread culture to es-ES, serialize a width of 1.5, and assert the exact LineStyle string with "1.5". The original culture should be restored in a finally block so other tests aren't affected.